The footer text collection in the Word OpenXml parser copies each loop variable into a redundant local before reading its text. This happens in both footer loops. The code should read the loop variable directly, so the code is simpler and matches the cleanup elsewhere, with no change in behaviour.

Both footer branches walk every DocumentFormat.OpenXml.Wordprocessing.Text descendant of the footer at index i. Each loop assigns tmpText to a throwaway local t1 and then appends t1.Text to settxt. The alias adds nothing, because it is the same reference, typed to the same Text class as the loop variable. Dropping it and appending tmpText.Text directly cannot change the resulting string. The order of runs stays the same, and so does the concatenation with no separator. I could rename the loop variable to something clearer instead, but keeping tmpText leaves the rest of each block untouched.

The same redundant-alias pattern appears in the other parsers being tidied, so this edit only needs to touch these two loops. A test should pin down that a footer with several text runs still produces the style name, a bar, then the runs joined in document order. It should also check that a footer with no text runs still yields an empty settxt.